The update-checker class in Caldelio has leftover state that nothing reads: an unused integer version field, a line counter that only gets incremented, and a version string built in the constructor and then ignored. These trigger compiler warnings and mislead readers. Remove the dead state without changing how update checks behave.

The class keeps `programversion` and `i` as fields. `programversion` is never assigned or read. `i` is reset to zero after the first line of the FTP listing is read and incremented after each later `reader.ReadLine()`, but nothing reads it; the loop is driven by `line != null`. In the constructor, `version` is built with `Convert.ToString(name.Version)` and dropped, while `programver` already holds `name.Version` directly. The real version comparison uses `programver` and `newest`, so none of these leftovers affect results.

My fix is to delete them outright rather than put them to use, for example as a bound on `files`, because that would change behaviour. Since the fields are private, nothing outside the class should depend on them, though a quick search of the project is worth doing. A test should confirm that a listing still yields the same newest version and the same `files` contents, including the check on `files[99]`.